The test suites set up study plans by passing bare integers for the subject type to the Plan helper, such as 1, 2 and 6, and in one place 9 as a private CON_LABORATORIO. Readers can't tell what kind of subject a fixture creates. Tests should name the subject type the application defines, so the fixtures say what they mean and stay in step with the app's own codes.

Right now, in the electives fixture, the free elective goes into the 2010 'ELI' plan with type 6, and the two options go into the current plan with type 1. Elsewhere, 2 marks an optional subject, and the laboratory tests keep their own constant of 9. These numbers duplicate codes the application already exposes through Materias_Escolar.Modulos.TIPOSMATERIAS. If that definition ever changed, the tests would quietly build the wrong kind of subject. The laboratory constant is the worst case: a private copy that can drift from the real value.

I'll add a using static for TIPOSMATERIAS in each test file and replace the literals with ELECTIVA_LIBRE, OBLIGATORIA, OPTATIVA and OBLIGATORIA_CON_LABORATORIO. I'll also drop the local CON_LABORATORIO. I'm not adding yet another test-side set of constants, because that would only move the duplication somewhere else.

I still need to check that the Plan helper's parameter accepts these members as they are declared, that each member's value matches the literal it replaces, and whether any other test files still use raw numbers. The tests should keep passing unchanged, which pins down that the names map to the same codes.